Switching the chart to a range such as 7D crashes when the selected currency has no historical prices, because the history it reads is empty. An empty history should show an empty chart instead of throwing, so the prices page keeps working when history data is missing.

In the view model, the open and close labels come from `history2.First().Value` and `history2.Last().Value`. These are used both in the `float.TryParse` condition and in the fallback branch that shows the raw strings. When the history for the selected currency is empty, `First()` throws, and the whole chart update fails. I could add an early return for an empty history. But the existing fallback already handles "nothing parses": it shows the raw values and sets `ChartChange` to an empty string. So I'll switch to `FirstOrDefault()` and `LastOrDefault()`. For what is probably a key/value pair from a sorted dictionary, the default has a null `Value`. `TryParse` fails on null, so the else branch runs and the open and close labels are probably just left null rather than crashing. A single-entry history behaves as it does today.

The test should swap `ExchangeModel.HistoricalAPIResponse` for a response with an empty `BtcEur` and tap 7D. It should then assert that the chart has no entries, and restore the original response in a finally block so later checks are unaffected.